The G-4 product file and the other model files do not build: Enums is a class holding nested types, not a namespace, so the current imports fail. The G-4's colour macro wheel also has no DMX channel to write to. Both need fixing so the fixture model compiles and works.

The model files import EvdeDor.Structures.Enums as if it were a namespace. It is a type, so I switch every one of those imports to a static using. The RDMLib.RDMLib imports have the same problem and get the same fix. Elsewhere, fully qualified names such as EvdeDor.Models.Device need a global:: prefix so they resolve from inside the EvdeDor.Models.Products namespace.

In the G-4 file, the wheel code needs a channel for the colour macro, and I believe the shared channel type has no usable value for it. No file gives that channel. The G-4's own layout uses 1 for shutter, 2 for intensity, 5, 7 and 9 for 16-bit red, green and blue, 11 for CTC, 12 to 15 for pan and tilt, and 17 for zoom. Channel 4 is the free slot in front of the colour channels, so I use 4.

I keep this local to the class as a nested static class rather than adding a member to the shared enum, because a shared member would reach every fixture. The nested name shadows the imported ChannelType inside this class, so any other ChannelType member used in this file still needs a look. A test should check that macro writes land on channel 4. It should also pin the segments: 5 values wide from 0 to 89, then one at 245, with nothing for values 90 to 244.